The Certificate test fixture carries its own copy of the steps for issuing a client certificate, reading its serial and later deleting it from the current user's store. The CA job tests already have this logic. Two copies can drift apart. The fixture should reuse the shared logic so that every test sets up and cleans up certificates the same way.

Right now the Certificate constructor runs a CA job that calls GetClientCert with fixed arguments ("1000", "FILETRANS", the host corp and cert ids, "PHRASE01") and writes to a certs.txt list. It takes the serial from the fifth tab-separated field of the list's last line, then calls ManageClientCert with that serial. Dispose resets the CA with ManageClientCert, then opens the CurrentUser My X509Store and removes every certificate whose serial matches. CAJobsTests probably already has helpers that do the issue, find and remove steps, so the fixture can call those instead of repeating them.

I still need to check that CAJobsTests.Issue returns the same serial and performs the same ManageClientCert activation. I also need to check that Find searches the same store by serial, and that Remove copes with an empty result if issuing failed partway. The ca.ManageClientCert("1", "", "") reset in Dispose stays as it is. Once the store code is gone, the System.Security.Cryptography.X509Certificates using is no longer needed, so I'll drop it. Tests that use the fixture should still get a working serial and leave no stray certificates in the store.